The debug-file loop and the UseDebug helper are cluttered. The loop variable is named path_file, which breaks the C# naming style used elsewhere, and UseDebug returns a constant through a pointless local. This tidy-up should make them read cleanly without changing what the code does.

In the loop that copies debug files into the output, each entry of debugFiles goes through Server.MapPath, and every line read by File.ReadAllLines is appended raw to html. An exception stops the appending and keeps whatever was already written. The loop variable is called path_file. That snake_case name doesn't fit the camelCase locals around it, so I'll rename it to debugFile, which also says what it holds. UseDebug sets a local res to false and returns it. The method always returns false, so I'll return the literal and make that plain. I'm keeping the method itself rather than inlining false at its callers, because it is probably the single place to switch debug output on later.

Both edits are local and behaviour-neutral. The iteration order, the MapPath call, the raw append and the catch all stay as they are. UseDebug still returns false, so the debug branch stays off. Nothing else has to change for these edits, although the same kind of naming and temporary-variable cleanup is going on in related UI helpers. No new test is needed. If one exists, it should confirm that UseDebug still returns false and that the rendered output is unchanged.